Test fixtures each build their own copy of the surviving background-music object, and the copies differ. Some fill only a few clips, some add an AudioSource, some assign fields while the object is already awake. Menu tests should share one faithful music setup so they don't drift apart.

In this test file a private static Music() builds a "bgMusic" object and adds an AudioSource before the bgMusicController. It sets shopBGtheme, named "shopTheme", and gives each mini-level theme field an array of three null slots. The other fixtures each carry their own variant. One deactivates the object first, one fills every theme clip, one fills the arrays with real clips. So whether a scene script finds a playable clip depends on which test file it runs in.

I'll move a single protected Music() into the shared base helpers, next to MainCamera. It builds the object inactive, sets every theme clip with real AudioClips in the mini-level arrays, keeps the "shopTheme" name that probably some test here relies on, and activates the object last so the controller only wakes once its fields are in place. That makes this local copy redundant, so I'll drop it and let calls resolve to the base one.

The base version adds no AudioSource. Whether bgMusicController needs one, or adds its own, still needs a look. The object's name also becomes "bgMusicController", so any lookup by the old "bgMusic" name has to be checked. The existing menu tests should still pass, including the one that expects the shop theme by name.